Building the UI for a configuration node crashes with a NullReferenceException when the node has no underlying configuration node object. A node without one should just build without an extra display diagram form, so UI construction finishes instead of aborting.

Right after computing Identifier from level1Node.ConfigNodeID, nodeLevel and configNodeID, the code reads _configurationNode.IsExtraDisplayPresent to decide whether to create the extra display form. It creates it through UIBuilderConstants.SYNC_INVOKER when an invoke is required. Nothing guards against _configurationNode being null, and that is probably a legitimate state, for example when a lookup finds nothing. In that case the property access throws and the whole build fails.

The narrowest fix is to short-circuit the condition so that a null _configurationNode counts as "no extra display". _extraDisplayForm then stays unassigned, just as it does today when the flag is false. I could return early or throw a clearer exception, but the rest of the construction may still be valid without the node. Other places that dereference _configurationNode still need a look. A test should build with a null configuration node and check that no exception is thrown and no extra display form is created. It should also check that a non-null node with IsExtraDisplayPresent true still gets its form.